The persisted element definitions that chain to a base definition pass that parent through a redundant explicit cast to IPersistedElementDefinition, along with other needless casts. This is noise that hides intent. Remove the redundant casts without changing what gets persisted.

In this file, the dynamic input channel's definition is built with its own property list and an id-based factory. It chains to Mpc4g2InputChannel.PersistanceDefinition, but the call wraps that parent in an explicit cast to IPersistedElementDefinition. The same pattern shows up across the other configuration classes, sometimes with extra casts on the property array, the factory lambda, or a null argument. Since the static field is probably already typed as something assignable to that interface, the cast should be an identity or upcast the compiler would do implicitly. I still need to check the declared type of each parent field before dropping its cast.

I am not going to introduce helpers or change constructor signatures. Simply deleting the casts keeps behaviour the same. I need to watch for overload ambiguity, especially where null or a lambda was cast, because a bare null or an untyped lambda could bind to a different constructor overload. A compile of the whole solution checks this. Existing persistence round-trip tests for these elements should still pass unchanged.